Several AlnoVel Grasshopper components create value lists and wire them to their own inputs. Right after that, they force those lists to recompute immediately, in the middle of the component's own solve. This re-entrant solving is unreliable in Grasshopper. We want the new list's selection to still flow into the component, but only after the current solution has finished.

Today each Ensure…ValueList helper fills the list with valueList.Update(dict) and then calls valueList.ExpireSolution(true). The true flag asks Grasshopper to recompute at once. These helpers probably run during the component's own SolveInstance, so that call starts a new solution while one is still running. That is the likely source of the trouble: a nested solve that re-enters this component. I am replacing it with OnPingDocument().ScheduleSolution(5, …) and passing a callback that calls ExpireSolution(false). The list is then expired once the current solution has ended, and the scheduled solve picks up the value. I avoid simply passing false inline. That would mark the list expired but would not guarantee that a new solve runs afterward to deliver its selection.

The same pattern appears in the vegetation species list, the project list, and several month, hour, season, criteria and direction lists, so I will change every call site the same way. The comments in those files that describe an immediate recompute also need updating. I should check that OnPingDocument() cannot be null at these points. A test should confirm that adding a component creates the lists with no nested solve and that the component then receives the default selection.